When a rune-unload reply names a team member this client does not hold, the bag handler crashes with a null reference. It should not touch the bag in that case. It should report return code 30, the way the other handlers already report a missing member, so the client keeps running.

When the return code signals success, the unload handler in bsPlayerPag looks the hero up with bsTeamMgr.Ins.get_baby_by_realid_SB(realid) and calls role.unloadFuWen(uuid) straight away. If the realid is not one of our members, for example after a desync, role is null and the call throws. I want a guard: when role is null, set returnCode to 30 and skip the unload. Otherwise the existing logic runs unchanged: take the returned rune, drop it if fuWenPagList already holds that uuid, and add it if not. Using 30 rather than a new code matches what the test comment says the other handlers do, though I should check those handlers to be sure the value agrees.

I am not adding a null check on unFw itself. A missing rune on a valid role is a separate case that I am leaving alone here. The test should send a reply for realid 9999 with uuid "r1" and return code 0 to the bag, then assert that the awaited handler reports 30.